The folder-watch service still relies on a string-splitting option and the `nint` keyword form. This mixes styles with the rest of the project, which declares its Win32 interop with `IntPtr`, and it ties the file to newer framework and language features. The file should compile the same way the rest of the code does, while extension parsing and network-session lookup behave exactly as they do now.

`ParseExtensions` now splits the semicolon list with `StringSplitOptions.TrimEntries`, then strips leading `*` and `.` from each part. `GetActiveNetworkSession` holds the API buffer in a `nint`, steps through the session records with `nint.Add`, and compares against `nint.Zero` before calling `NetApiBufferFree`. The interop declarations elsewhere in the project use `IntPtr`. I want this file to use the same type and to stop depending on the split-option overload, which probably needs a newer target.

To do that, I split on `';'` and trim each part with `Select(p => p.Trim())`. This keeps the current result: empty entries are still kept, as they are with `TrimEntries` alone, so any handling of empty parts later in the loop sees the same input. I still need to check that `System.Linq` is in scope, through a using or implicit usings. `IntPtr.Zero` and `IntPtr.Add` are the same values and operations under another spelling, so the pointer walk and the free-on-failure in `finally` do not change. A test should pin down that input like " *.txt ; .LOG;;" produces the same case-insensitive set as before.